The device models directory (Список моделей) and the goods kinds directory (Картотека видов) have no test coverage. The picture preview in both forms builds the file path by gluing a backslash onto the folder setting. That breaks when the folder already ends with a separator, or where the separator differs, so a picture that exists is silently not shown.

Wanted:
- The preview opens whenever the file exists under the configured folder.
- A test covers the everyday work in both directories:
  - a type with several models
  - a maker picked from the list
  - an icon and a picture
  - deleting a type that still has models is refused
  - deleting a single model works
  - everything survives reopening the form

Today btnShow_Click in frmSprModelNew builds the preview path as ImageDevices + "\" + txtNFile.Text.Trim, checks File.Exists, then hands the path to frmPict through the global ShowPicture. frmSprModelOutlayNew does the same with ImageOutlay. The hard-coded backslash is the weak point. If the setting already ends with a separator, the path doubles it. On a system where "\" is not the separator, the joined string probably names no file at all. File.Exists then returns false, the branch is skipped, and nothing is shown. Because errors here are swallowed, the user gets no hint of the failure.

I want both forms to join the folder and the file name with Path.Combine. It handles a trailing separator and uses the platform's separator. I am not adding any trimming or normalising of the setting, because Path.Combine covers both cases. The change to frmSprModelOutlayNew is the same one-line fix applied for consistency. My test does not exercise its preview, so that part stays unpinned for now.

The test sets ImageDevices to a "pict" folder under Cur_Dir, built with Path.Combine, and writes a 40×30 PNG named lj.png into it. That gives btnShow a real file to find. In frmSprModelNew the test walks the form as a user would:
- MenuItem2 adds a type, saved as "Принтеры".
- MenuItem3 twice adds two models under it.
- For the first model, Button4 opens frmSpr, where "HP" is entered, added with Button3 and picked by double-click.
- The file name is set to lj.png and the two models are saved as "LaserJet 1020" and "LaserJet 1018".

Selecting and saving repeats a lot, so a small shared Save helper selects the node, fills the box and clicks save while answering whatever message box appears. I then open frmIcon through btnImg1 and press its select button. I open frmPict through btnShow and capture its image. The captured width must be 40, which proves the combined path reached an existing file.

The deletion rules come next. Deleting the type while it still has models must be refused, and the last answered message should contain "есть модели устройств". Deleting the second model goes through. After closing and reopening the form, the "Принтеры" node should have exactly one child, "LaserJet 1020". Reopening matters because it shows the tree is rebuilt from stored data, not left over in memory. The maker is checked straight in the database with tblCommand1, joining tblSprModel and tblSprCorp on fldKodCorp. That query must return "HP" for the saved model, so the pick from frmSpr has to reach the stored row, not just the screen.

For frmSprModelOutlayNew I repeat the core path without pictures:
- add the kind "Картриджи" and save it
- add and save "Картридж 12A" under it
- select the kind, add another entry, which is probably a new unsaved child, and delete it

On reopening, the kind should hold only "Картридж 12A", so deleting the fresh entry must not take the saved model or the kind with it.

Edge cases I keep in mind:
- Node text may carry padding, so comparisons trim it.
- ShowPicture must be cleared after the dialog, or later tests could inherit a stale path. The forms already reset it on close, and the test closes frmPict itself.
- Message boxes must be answered through the test harness, or the run would block.